When the server stops listing an install package, its row should be removed from the local install-package table. Today rows whose type is at or above EOSCCSERVER are not removed and stay in the table, so stale packages build up. Rows of lower types must still be left untouched.

In both cleanup loops the code reads the install-package type from each row with a `(short)` cast before comparing it to EOSCCSERVER. That cast is an unboxing cast, so it only works if the boxed value is exactly a short. The type column probably holds Int64 values, and the related schema change in the other files needs a look to confirm it. If so, unboxing as short throws InvalidCastException. That error is probably caught by the surrounding try, which skips DeleteCondition and RemoveRow, so the row survives. The fix is to unbox as `(long)`, which matches how the id column is already read. The short constant promotes cleanly in the comparison.

I prefer this to Convert.ToInt16, because matching the stored type keeps the cast honest and avoids narrowing. A DBNull in the column would still throw, as it does now. I also need to search for other `(short)` reads of dataColumnInstallPackageType elsewhere. A test should pin down two cases: a row at or above EOSCCSERVER that the server no longer lists is deleted, and a lower-type row stays.